selectShotAim in cPlayer is hard to read because two of its locals have misleading names. The local called speed actually holds the target y coordinate of the shot. The local called kickMin is the kick speed that the method returns, even though it starts as the strike minimum. The doc comment has to warn readers about this quirk. I want the names to say what the values are, so that the comment no longer needs to explain the naming and the aiming logic can be followed without mistakes. Shot behaviour must stay exactly the same.

Inside selectShotAim, a float named speed starts at 0. The tap-in branch sets it to a y coordinate: postFront.vy plus inPostAimTapIn, postBack.vy minus it, or ballPos.vy. If it is still 0 after the shot-type branches, it becomes goalPos.vy + offHeight. Finally it goes into the y slot of shotPos. It is never a speed. Meanwhile kickMin starts at kickType.strike.min. It is then overwritten with interpolated strike or drive values, or with a random head value. After that it is scaled by 1.2 or 1.1 for the special types and by the scale of card 4 or card 7, and it comes out as the speed field of cShotAimRes. Both names say the wrong thing, and the summary comment carries a sentence that only exists to apologise for this.

The fix is a pure rename within the method: speed becomes aimY and kickMin becomes kickSpeed. The summary sentence about the naming quirk then goes away. I considered dropping aimY and building shotPos at each assignment site. That would mean restructuring the branches, and the zero check that decides whether a side-based aim is needed would have to become a flag. A rename keeps the control flow identical, which is the point here.

One edge case is worth keeping in mind. The "aimY == 0f" check is a sentinel, so an aim genuinely computed as exactly 0 is treated as "unset" and replaced by the side aim. The rename does not change that behaviour. I leave it alone, because changing it would be a behaviour change and not the readability cleanup asked for.

Some things must not change. The returned object still assigns the kick value to its speed field, so callers that read result.speed are unaffected. The cShotAimRes field name stays as it is. The property initializer "speed = kickSpeed" reads fine, because there the left side really is a speed. I need to catch every use of both locals: the tap-in aims, the placed and drive interpolations, the header roll, the side-aim fallback, the shotPos construction, the special-type multipliers, the card scaling, and the return. Any missed site would either fail to compile or, worse, silently refer to something else. Since the locals are being renamed away, nothing should shadow them, and the compiler will flag any leftover reference.

No other file needs edits, because both names are local to the method. The remaining doc comment lines about tap-ins, placed shots, drives, headers, side selection and card consumption still describe the code accurately.

For testing, behaviour is fixed given a seeded soccerEngine.rand. A regression test should run selectShotAim with a fixed seed across the cases before and after the rename and compare pos, speed, shotType, aimPos and the error fields. The cases are: a low ball close and in line with the goal (tap-in, both sides of goalPos.vy and the ballPos.vy case), distToGoal within and beyond maxDistPlaced, a header with shotType 4, and each specialType. It should also cover cornerDist on both sides of 20 so that each card path is exercised. Identical outputs confirm the change is purely cosmetic.